The Dallanor extension helpers no longer line up with the Modbus access library. They still import QUARIMEX.IngeModbusDAL.Device and call the Modbus link through DallanorBase's IngeModbus member. Neighbouring code refers to the same library under other names, such as FV.VeltelinModbusDAL. I want every Dallanor helper to use the single QUARIMEX.VeltelinModbusDAL library and its current naming. That way the base project builds against one consistent dependency, and the new test project can reference it without conflicting names. The helpers must keep behaving exactly as they do now.

Each method in DallanorBaseExtensions is a thin forwarder. EnviarComando, the single and multiple register reads for input and holding registers, and the two holding-register writes all call the same method on dallanor.IngeModbus and pass dallanor.DirModbus as the slave address. ModbusResponse, the return type of the writes, comes from QUARIMEX.IngeModbusDAL.Device. The retry defaults are 5 for EnviarComando, 1 for reads and 0 for writes. The doc comment on the writes states that split.

The trouble is naming drift. The library now lives under QUARIMEX.VeltelinModbusDAL, and other Dallanor files are moving their imports from FV.VeltelinModbusDAL and QUARIMEX.IngeModbusDAL to that namespace. The fully qualified PDU builders in TransportExtensions move to QUARIMEX.VeltelinModbusDAL.modbus. This file has to follow, both in its using line and in the member it calls on DallanorBase. That member is probably being renamed to VeltelinModbus as part of the same sweep, and I still need to confirm the rename on DallanorBase itself.

I could leave this file alone by keeping an IngeModbus property as an alias, or by adding a using alias for the old namespace. That would keep two names alive for one object and hide the inconsistency the sweep is meant to remove. So I'm switching the import and each forwarding call to VeltelinModbus directly. I'm not touching signatures, parameter order or retry defaults. ModbusResponse only changes the namespace it resolves from, and that is worth a quick check that the type really exists under QUARIMEX.VeltelinModbusDAL.Device.

Beyond this file, I need to go through the project for any leftover IngeModbusDAL or FV.VeltelinModbusDAL references and for callers of the old IngeModbus member. The project references should also point at the renamed library. A test should confirm that each helper still forwards DirModbus, the address, the count or values, and the caller's retry count unchanged. It should also confirm the defaults when none is given: five retries for commands, one for reads and none for writes. The new test project imports QUARIMEX.VeltelinModbusDAL.Transport, so compiling it against the renamed library is itself a useful check.